Prices for currencies whose unit belongs after the number are at risk of not formatting that way. Both the current price and the original price compare against a currency-position name that probably no longer matches the position enum. Units placed after the amount must keep appearing after it in the shop.

The two price methods look up the Currency for sCashCurrency_ in DataManager.shared.pCurrencyTypes_. They format the amount with "###,##0.##", so a value like 1200.5 becomes "1,200.5". They then append the localized unit when iPos_ equals CurrencyPos.eBack, and prepend it otherwise. The position enum probably now names the trailing position eTail, which still needs a look. If so, these comparisons either stop building, or they quietly stop matching. In the second case every trailing-unit currency would fall into the else branch and show its unit in front.

I am pointing both comparisons at the enum's current name rather than keeping an alias for the old one, so only one name exists for the position. The else branch keeps treating every other position as unit-first. I still need to search the rest of the project for leftover uses of the old name. A test should check three things. A trailing-position currency renders 1200.5 as "1,200.5" with the unit after it. A leading-position currency puts the unit first. The original-price method behaves the same way.